At the till, time-slot prices and whole-order promotions are never applied. Today the sale object is set up with the store settings and accounts, but it gets none of the time-slot price table, the promotion groups or the whole-order promotion rules from the goods store. Checkout also ends without any order-level discount being worked out. Cashiers need these prices and promotions to take effect automatically when they press the checkout key. The item-code length should also be read from store settings, defaulting to 8.

Right now the Till setup sets NowKey, calls LoadSale and SetAcc, and then goes straight to the printer, display and drawer devices. The sale object never receives the time-slot table (csttime), the promotion group members (spgroupmx) or the whole-order promotion tables (csta0 and csta1). The "XJ" key only calls X.JZMore, so nothing evaluates order-level promotions. That is why the promotions never fire.

At setup I plan to switch Acc into the sales mode and read the tables with Acc.GetDataTable. I will put the time-slot and group tables on the sale object and pass csta0 and csta1, plus the group table, to GlobalSale through its V2 setters. I keep spCxGroupTab on Sale as well as passing it on, because other code probably reads it directly. Loading once at startup avoids a query on every checkout. Promotions edited during a shift will then only be picked up after a restart. SpnoLen comes from Para.Ini with a default of "8", read the same way as the other Store keys.

On "XJ" I still call JZMore first. GlobalJz runs only when XsMode is JzMode afterwards, because JZMore may refuse to enter checkout, for example on an empty or invalid order. It needs checking whether GlobalJz is safe to call again if checkout is re-entered, or whether it stacks discounts. Tests should cover three cases: a qualifying order gets the discount at checkout, a cancelled JZMore applies none, and a missing SpnoLen key yields 8.